The Deserialize methods on the message classes in PlayerIOClient.Internal are hard to read. Each one reads a header into a variable called num, then copies it into a second variable, num2, just to branch on it. Later it passes the original num back to reader.Skip. A reader has to check that num and num2 always hold the same value before trusting the branching. Please make the field-number handling in these methods self-explanatory: use one clearly named variable for the field number. Keep the parsing behaviour, the exceptions and the skipping of unknown fields exactly as they are.

Each Deserialize in this file follows the same loop. It declares an int num and an identifier586 identifier, then calls reader.ReadHeader(out num, out identifier) until it returns false. Inside the loop it copies num into num2 and branches on num2. In some methods that is a chain of if and else-if, testing equality with 1 and inequality with 2 and 3. In the others it is a switch with cases starting at 1. The fallback path calls reader.Skip(num, identifier). So two names refer to one value, and nothing explains what that value is.

The copy is pure noise. num2 is assigned once from num and never written again before the branch. num is also never changed after ReadHeader fills it. Reading num2 and num therefore always gives the same result, and the split only makes a reviewer prove that to themselves. The value is the field number from the message header. The thrown identifier601.identifier602 exceptions confirm this, since they pair that number with a field name, such as 1 with "JoinKey" and 1 with "Address".

My plan is to rename num to fieldNumber, drop num2, and branch on fieldNumber directly. Skip also gets fieldNumber. One could keep both variables and only rename them, but two names for one immutable value is exactly the confusion I want gone. One could also rewrite the if-chains as switches so every method looks the same. That would change the control-flow shape and make the change harder to review, though. I'll keep the existing if/else and switch structures as they are and touch only the names. I'll also leave identifier586 and the identifier variable alone. Better names for those are a separate job, and renaming them here would spread the change across every wire-type check.

The edge cases are in how the branches read the number. The ordering of tests like fieldNumber != 2 followed by fieldNumber != 3 has to stay intact, so that field 3 still reaches its Varint check and anything else still reaches Skip. In the switch methods, the default arm must keep calling Skip with the same number the switch examined, and after the rename it uses the same variable. The wire-type checks against LengthDelimited and Varint, and the exceptions for a wrong wire type, don't change. Since fieldNumber is only ever written by ReadHeader, the single-variable form can't diverge from the old two-variable one.

I'll apply this to every Deserialize in the file so they stay consistent: the three if-chain methods (one for fields 1 to 3, two for fields 1 and 2), the two switch-based ones, and the single-field one with an else-Skip branch. Nothing else in the file should need to change, because the rename is local to each method body. I should still scan for any Deserialize that uses a different pattern, so I don't leave one behind with the old names.

Behaviour should be identical, so the tests that matter are round-trip tests on each message type. Serialize a populated instance, deserialize it, and check the fields. A test should also feed an unknown field number and confirm it is skipped without corrupting the following fields. Another should feed a known field with the wrong wire type and confirm the same exception type is still thrown.